The year and month dropdowns in this control carry an ordering workaround written for Mono: display and value members are set before the data source. We want these combo boxes set up in the usual data-source-first order again, without the Mono note. They must still show "YYYY年"/"N月" text and give the key as the selected value.

Right now `cmbYear` and `cmbMonth` get `DisplayMember = "value"` and `ValueMember = "key"` before `DataSource` is assigned. The comment explains why: on Mono, assigning the data source selects the first item and raises `SelectedIndexChanged` at once, so the members had to be in place first. I want to undo that workaround and assign `DataSource` first, then the two members, for both the year list (current and next year) and the month list (filtered from `_monthList` by `currMonth`). The comment goes with it, since it would no longer describe the code.

The risk is that with the data source set first, any `SelectedIndexChanged` raised during that assignment may see `SelectedValue` as the `DropdownItem` itself rather than its key. The handlers, and the code that probably changes alongside this, still need a look to confirm they tolerate or ignore that early event. A test should check that after initialisation each combo shows the "年"/"月" text and that `SelectedValue` is the key string. For the month combo it should also check that the list starts at `currMonth` when that filter applies.